Every online test currently repeats the same host-then-join sequence with its own small differences: different waits before the peer joins, a different wait for the map, and some tests never checking that this side really hosts. When the tests disagree like this they can fail for timing reasons rather than real bugs, and fixing the flow means editing it everywhere. I want one consistent way for online tests to host the 1862 scenario, optionally resume a save, and have the peer join.

Today each online test class writes out the Title → Close → Host → (advanced settings) → Go → ScenarioButton#1 start sequence itself. It then maybe loads a save into Profile and starts the peer with Close → Join plus its own wait. OnlineEndTests has a private HostAndJoin that already does most of this, but only without settings, and it also seeds Random and waits for "-- Map". The mini-game and battle tests wait 9 seconds or not at all after the scenario button, and only the basic test asserts Network.isServer. I'll lift the helper into the OnlineTest base as a protected HostAndJoin. It takes the settings presses (run between Host and Go), an optional save path and the peer's commands.

The helper always waits 11 seconds, asserts Network.isServer, loads the save only when it is non-null, and prefixes the peer commands with "wait 60 -- Map". That means every peer command list starts on the map, so callers drop their own join waits. Random.seed stays with the callers because only some tests need it, and the helper no longer waits for "-- Map" on this side. The 60-second map wait, longer than the old 20 and 40, should make slower joins less flaky. The other classes (end, mini-game, battle, map) then switch to the base helper, and the End tests lose their private copy and the System.Linq import. HostAndJoinReachTheMap should still end with the host on Map and Profile.NorthCtrl as Ctrl_P1.